The CR5000 test/recycling window breaks in several ways when the machine is flaky or the operator mistypes. If the first poll fails, the coin master list stays empty and later reporting indexes into it and crashes. A non-numeric value in the cycles box throws instead of telling the operator. Pressing the bulk fill button with no connection throws a null reference. When the run ends, a follow-up step can start even though the test should stop the way Stop does. The window should recover from these cases and show a clear status message instead of crashing.

Right now the connect path polls the machine and, on success, sets the connected image and reads the activity register. It never rebuilds `_mcl` on that path. So if the very first poll at startup failed, the master coin list stays empty for good. Later, the dumped-coin summary does `pti.masterCoinList[pti.magazineOut[_i] - 1]` whenever content equals out and content is non-zero. With an empty list, or a value larger than the list, that throws. I'll call `buildMasterCoinList()` after a successful poll when `_mcl.Count == 0`. The sibling window gets the same fix. I'll also tighten the summary guard to `magazineContent[_i] > 0 && <= masterCoinList.Count`. That way a negative or out-of-range value is skipped rather than indexed.

`btnBulk_Click` calls `_cct.sendPoll()` with no null check. The other windows are being made to tolerate `_cct` being null after a failed open, so this button needs `_cct != null` first. The cycles handler uses `int.Parse(txtCycles.Text)`. I'll switch to `TryParse` into `_lmt`. On failure I'll re-enable the four log/append radio buttons that were just disabled, because otherwise they stay locked, and set `lblStatus` to "Error: #cycles is not a number". The other recycling window gets identical handling.

In the worker-completed handler, the follow-up, which starts with `initMotorTemp` when `chkMotorTemp` is checked, runs whenever the worker wasn't cancelled. A possible bridge should end the test the same way Stop does. I'll add `_lot <= 4` to the condition, since a higher `_lot` probably indicates that state. How `_lot` gets set still needs a look to confirm the threshold.

Tests should cover these cases:
- A failed first poll followed by a good one yields a populated list.
- A bad cycle string leaves the radio buttons enabled and shows the message.
- The bulk button with null `_cct` does not throw.
- A `_lot` above 4 skips the motor-temperature follow-up.